The OAuth tests depend on a loopback HTTP server with an older interface. It returns tuple responses, keeps its own list of received requests, and exposes a base URL with a trailing slash. The shared loopback server that the tests now use works differently, so these tests no longer fit it. The OAuth tests should run against the shared server and still check the same things: the token request form fields, the stored tokens, the bearer header on later calls, and that a rejected refresh clears the stored tokens.

Right now these OAuth tests build a loopback server from a lambda that returns a tuple of status, content type and body. After the calls they inspect the server's own Requests list. They decode the token request with Encoding.UTF8.GetString on the raw Body bytes, read headers through a Headers indexer, branch on r.PathAndQuery, and build URLs as BaseUrl + "token" because the old base URL ends in a slash. The shared server that the tests are moving to does none of this. It expects a response object built through a Text factory, and it exposes Path, a Header method and a BodyText property. It does not record requests for the caller, and its base URL has no trailing slash. So I am not changing any assertion here. I am rewriting how each test talks to the stub.

Since the server no longer keeps a history, each test keeps its own list of LoopbackHttpRequest and adds to it inside the handler before it returns the response. That keeps the recording explicit in the test and leaves the shared stub simple. The other way would be to add a request log back into the shared server. I would rather not grow its surface just for these tests, and the HTTP client tests are moving to the same pattern, so the suites stay consistent. Both handlers become statement lambdas that add the request and then return a response built with LoopbackHttpResponse.Text, so the status codes, content types and JSON bodies stay exactly as before.

The base URL change needs care. AuthorizationEndpoint and TokenEndpoint in the profile helper must now be sBaseUrl + "/authorize" and sBaseUrl + "/token". The follow-up GET in the code exchange test must go to BaseUrl + "/accounts". If I miss one, the path that reaches the handler is wrong. In the code exchange test that means the token call would fall through to the "data" branch and the token parse would fail. Checking r.Path == "/token" instead of PathAndQuery is also a little sturdier, because any query string on the token call no longer breaks the match.

Decoding the form goes through BodyText, which probably decodes as UTF-8 the way the old explicit Encoding call did. The form values here are ASCII in any case, so UrlQueryParams sees the same text. The header check for "Bearer AT-1" moves to Header("Authorization"). Whether that lookup ignores case is worth a look, but the name is spelled the same as before, so it should not matter here.

The order of recorded requests matters in the first test. vRequests[0] has to be the token exchange and vRequests[1] the later GET to /accounts, exactly as the old indices assumed. The client calls are synchronous, so the handler probably runs once per call in sequence and a plain List is enough without locking. In the rejected refresh test only vRequests[0] is read. It must be the refresh request carrying grant_type refresh_token and RT-old.

The new types live in Galvira.Stubs, so the file needs that using directive, and it needs System.Collections.Generic for the list. The tests still pin down the same behaviour. The authorization code exchange sends code, grant_type authorization_code and the PKCE code_verifier. It stores the tokens, clears the authorization code and raises the change event once. Later requests carry the bearer token. A 400 invalid_grant on refresh still reports handled and deletes the stored access token. The HTTP client tests and others that used the old server need the same rework, and I will go through those as well.